The client code is full of explicit numeric casts that do nothing, such as casting a building's level to int before a data lookup. They add noise and hide where a conversion really matters. They should go, with identical behaviour.

In the wall repair dialog, `Datas.BuildingInfo.Find` gets `(int)BuildingData.Level`, and the cost level is computed as `(int)Math.Max(BuildingData.Level, 2)`. `Level` is probably already an int, or converts to one implicitly. If so, both casts change nothing, and the bare expressions compile to the same lookup. The same kind of cast appears in the packet handlers (timestamps, kinds, levels, gold) and in other dialogs, so I am clearing them out together. Each one still has to be checked against its field's declared type. Casts that really narrow, such as `(uint)ack.TARGETIDX` and `(byte)ack.CommandType`, stay.

The rule "at least level 2" must keep working. A level-1 wall still prices its repair from the level-2 row, and levels above 2 use their own row. I am not touching the durability factor. A test should check `_maxDurability`, `_curDurability` and the cost lookup for walls at levels 1, 2 and 3. The repair costs should be the same as before.